The rule for turning a spline position into a distance along the road is written twice: once in Program and once in the tests' Race helper. The copies can drift apart. One shared definition is wanted, so the console tool and the tests always measure distance the same way.

Right now Program has a private static At(SplineUser) that multiplies user.result.percent by RaceScene.Road.CalculateLength(). Race has a public At that does the same thing through its Length property. Program uses its At for Distance() and for the "wall at" readout in its status line. Race uses its At for Distance, Rivals() ordering and Walls() filtering and ordering, and the test files call Race.At directly. Two copies of one formula is the whole problem. I could have Program call Race.At, but Race looks like test support, and the console program probably shouldn't depend on it.

RaceScene already owns Road and Follower, and both callers already reference it. So I'll put a single public static At there, keeping the doc comment, and delete the copy in Program and the one in Race. Program.Distance, the status line, Race.Distance, Rivals, Walls, and every test call site such as NextPad, the wall-gap checks and the rival checks then switch to RaceScene.At. The value is computed the same way, so behaviour doesn't change. Race.Length stays because the rule tests still use it. No new test is needed: the existing wall-gap assertions, for example the first wall at 20 plus 50, already pin down the distances.